Seller-side meal and deal actions currently trust whatever IDs the browser sends. The meal listing filters by a posted profileID rather than the signed-in seller. Saving a meal keeps the posted owner, and still runs when nobody is signed in. Toggling a meal's active, featured or speciality flag, or a deal's active flag, works on any ID. Every one of these actions should act only for the seller in the session, and only on that seller's own meals and deals. Requests without a session, or for someone else's record, should do nothing. Sellers need to be sure their listings can only be changed by themselves.

The meal listing endpoint builds its `SellerSearchModel` from a `profileID` string parameter. It parses that string, or uses 0 when it is empty, so the client decides whose meals come back. `AddNewMeal` only reads `Session["ClientInfo"]` to fill `modifiedBy`. When there is no session it simply carries on, and `obj.profileID` is whatever was posted. The mark-active, mark-featured and mark-speciality actions pass `obj` straight to `ServiceLink.Meal`, and the deal mark-active action does the same through `ServiceLink.Deal`. None of them looks at who owns the record.

For the listing, I take the session `Client` at the top of the try block and redirect to Home's index when it is null. Then I use `userInfo.profileID` in place of the parsed parameter. In `AddNewMeal`, a missing session or an existing `mealID` whose stored `profileID` differs from the session's both return `data = "0"`. That is the same shape the caller already expects for a failure. Otherwise I set both `modifiedBy` and `profileID` from the session, so a new meal is always owned by whoever creates it. For the three meal toggles I fetch the meal with `GetMealByID(MealID)` and compare its `profileID` to `obj.modifiedBy`, returning "0" on a mismatch. I rely on `modifiedBy` probably being filled from the session earlier in those methods, and I need to confirm that. The deal toggle compares against `ClientInfo.profileID`, and I need to check that `ClientInfo` is in scope there and cannot be null. I check against the stored record rather than the posted `profileID`, because the posted value is exactly what cannot be trusted.

Edge cases: if `GetMealByID` or `GetDealByID` returns null for an unknown ID, the toggles sit inside existing try blocks. The ownership check in `AddNewMeal` sits before any try, so I should look at how a missing meal behaves there. `mealID` is nullable, so the `> 0` test has to short-circuit before `.Value` is read. The same ownership rule is needed elsewhere, and the deal save paths, the delete endpoints, the order-status and package updates, and the other listing endpoints get matching checks.

Tests should pin down the following. Seller A toggling or saving seller B's meal gets "0" and nothing changes. A's own meal toggles normally. A new meal is stored with A's `profileID` even if another ID was posted. The listing returns only A's meals whatever `profileID` is sent. Requests without a session are turned away.